The helper that records a calendar cell's previous text before it is overwritten is called RecordPatternChange, but it stores diary entries into DiaryEntries. The name misleads anyone reading the undo/change-tracking code. Rename it to describe what it records, without changing behaviour.

The method takes a column and row. When the column is 2 or greater, it adds a TextMatch holding the cell's current text from CalendarRows[row].Terms[column - 2], along with CalendarWeekRow, ActiveColumn2 and DiaryDirty, to DiaryEntries. Callers invoke it just before they null out or replace that cell: when clearing selected cells, when clearing a range, when pasting multi-line text, and when setting text across several cells. The word "Pattern" has nothing to do with any of this, so I am renaming it to RecordDiaryChange. I am keeping the signature and body exactly as they are. A wrapper or an obsolete alias seems unnecessary, since the method is public but probably called only inside the namespace.

Every call site has to move together, including the one in the other file, or the build breaks. A project-wide search for the old name should confirm none remain, including any in reflection strings or designer files. Existing tests should still pass: clearing or pasting should still record exactly one entry per affected cell, and none for columns below 2.